The generated serialization classes compare and assign MetaIoError results through bare integers. They test against 0 and map BeginArray's result 7 to 8 with casts. A reader has to know the enum's numeric layout to tell what a check means, and a comment has to explain the 7-to-8 remap. I want these read and write methods to say which error they mean by name. Behaviour must stay exactly as it is, so a reader can follow the error flow without looking up the enum values.

Today write, writeFields, read and readFields in this class treat any result other than 0 as a failure to return at once, and all but write start metaIoError at 0. In read, a BeginArray result of (MetaIoError)7 is turned into (MetaIoError)8 and every other code passes through. The logic is fine. The problem is that the intent lives in magic numbers. The sibling generated classes, such as Script_GetTimeOnLevel, Script_SetRandomSeed and the float-valued one, repeat the same pattern. So this is a mechanical sweep across many files, not a fix to one class.

I spell the values through the enum's named members: OK for 0, NotFound for 7 and StructIsNull for 8. I still need to check in the enum definition that those names really sit at those numbers, because any mismatch would quietly change which failure gets remapped. I keep the existing control flow, the reset() call before base.readFields, and the odd num temporaries as they are. I could restructure the checks, but that would turn a readable rename into a behaviour review. The existing comments about the 7-to-8 remap can stay, since they still describe the numbers correctly.

The edge that matters is the remap. A reader whose BeginArray reports NotFound must still get StructIsNull back from read, and every other non-OK code must come back unchanged. A test should pin that down with a stub IDataReader, along with a clean round trip through write and read that returns OK. The other generated files need the same treatment so the codebase is consistent.